Scripts that hold a reference to the object tagged "GameManager" name it inconsistently: MG in most places, MS in one. That makes the code harder to read and search. Every such reference should use the same name, GM, matching the GameManager it points to.

In Raven, Start looks up the object tagged "GameManager" and stores it in a private field called MG. Update calls Povrezdenie on its GameManager component when the raycast hits the player, right after the knockback impulse. The same lookup appears in the spider, rat, stalaktit, Kolia and Budilnik scripts, also named MG, and in CheckPoint as a local MG. In ButtonRestartLostLife it is a local called MS. The name reads like a transposition of the component it serves. Anyone grepping for GM gets nothing.

I'll rename the field and every use of it to GM in each of these scripts. I'm not adding a shared accessor or caching the GameManager component, because that would change lookup behavior beyond a rename. The field stays private, so nothing outside Raven can depend on the name. Serialization isn't affected either, since private non-serialized fields aren't saved by the inspector. The lookup, the call order and the knockback stay exactly as they are. A test would only need to confirm that touching the raven still calls Povrezdenie once.